The HUD's on-screen controls don't work in the test harness. The move stick, the look area, the fire and revive buttons, and the weapon arrows never respond to a pointer. The machine has no touch screen, so the player can only be driven with a gamepad. As a result, nothing covers a player who has no pad plugged in. We need the player tests to show that the on-screen controls really drive the player. Dragging the move stick should walk him, a drag across the look area should turn him, and holding fire should shoot. A swipe on the weapon arrows should switch one weapon in that direction. Holding revive while facing a downed buddy should bring him back.

Today TouchScreenInput is a bare holder. lookDelta, movement, isTriggerPulled and isRevivePressed are only ever at rest, and weaponSelectionDelta only changes when WeaponSwitcher writes it or PlayerControls clears it. In the player scenes the HUD gets a "TouchControls" object with that component and nothing under it. The player tests reflect this. Every movement, firing and revive test goes through Stick and Hold on a pad. There is no way to press a labelled control on screen, so the touch paths are simply untested. A player started with an empty pad string is untested too.

I want the controls to run on the kit's pointer events through the HUD's camera. The move stick reports its offset from where it was pressed, within a radius. The look area reports the last frame's drag. Fire and revive are down while held. Each control becomes a UIButton wired into TouchScreenInput. The test base gets a Press helper that finds a control's screen point by label, presses the mouse there, drags by a pixel delta, holds for some frames, and releases. Pressing by label rather than faking the component's properties is the point of the exercise: the tests should fail if the colliders, layers or camera are wrong.

This brings in scene work around the test file. PlayerRange needs a UIManager so that pointer events are dispatched. The first player's HUD stands at the origin, so the UI layer has to ignore collisions with every other layer. Otherwise the control colliders would block the player. The menu manager's camera probably has to move out of the level, and the layout sliders need real areas so that the fire-button offset can be dragged and carried into the next level. That is covered from the menu tests.

In this file I add five tests, each starting the range with an empty pad string. Dragging "Move" up by 100 pixels for 30 frames should carry the player past z = 3 without drifting in x. A 300-pixel drag across "Look" over 3 frames should leave his yaw between 10 and 90 degrees. Holding "Fire" for 10 frames should spend ammo, and after release the weapon's trigger must not still be pulled. That second check matters because a stuck trigger is the obvious failure when release isn't handled. For the arrows, after unlocking and stocking the launcher, a small swipe of 20 pixels on ">" should move one weapon forward. A 200-pixel swipe the other way on the same arrow should go back to the Blaster. So the direction comes from the swipe, and its length doesn't matter.

The revive test needs a downed second player, and the existing pad revive test already builds one by hand. I'm pulling that setup into a DownBuddy helper that takes the pads, so the two tests share it. It starts two players, walks the buddy ahead with the second pad's stick, and hurts him until downed, with at most 100 hits. The touch version plugs no pad into player one and "Pad 2" into the buddy, because the buddy still has to walk on a stick. Both tests then wait three seconds before reviving. The touch test holds "Revive" for 40 frames. That is a little over the one-second refill at 30 frames a second, which leaves room for the press and release steps.

The header comment gains "the touch controls" in its list. The pad revive test keeps its behaviour and only loses the inline setup to the helper.